The sheathing trimming code that builds WUP operations for openings is hard to follow. The four opening edge config items are called `edgesTc` through `edgesTc4`, so you cannot tell which is left, right, bottom or top without checking the `GetConfigItem` calls. The loop's command code is held in an unclear `rowdTc`. Every start reference is created with a bare `2`.

I'd like this code to say what it means, so the next person touching opening trimming doesn't pair the wrong side with the wrong config item. Generated machine output must stay exactly the same.

In the openings branch, the code fetches four config items from `layerTrimCurves` for `OpeningLeftEdges`, `OpeningRightEdges`, `OpeningBottomEdges` and `OpeningTopEdges`. It stores them as `edgesTc`, `edgesTc2`, `edgesTc3` and `edgesTc4`. Every later use relies on remembering that order. That includes the all-perform and all-offsets-zero check, the saved `commandCodes` array, the override assignment, the four per-side `CollectSideTrimmingOperations` calls and the tuple that restores the codes. The only thing tying `edgesTc3` to `opening.BottomCurves` is position. A swapped pair would compile and quietly cut a side with the wrong command or control code. I want each variable named for its side: `leftEdgesTc`, `rightEdgesTc`, `bottomEdgesTc`, `topEdgesTc`.

Inside the contiguous-loop path, `rowdTc` holds a command code, not a config item. It starts as the left item's `CommandCode` and is replaced by `RectangularHoleTrimOverrideSizeCommand` when every curve is a line shorter than `RectangularHoleTrimOverrideSize`. The name hides both facts, so I'll call it `loopCommandCode`. The loop still passes the left item as the config to `TrimInnerLoopCurves`. I'm only renaming it and not changing which item drives the loop, because that would change output.

The second problem is the literal `2` passed to `_operationsAnalyzer.CreateStartOperationRef`. It appears:
- in the round-hole start reference per centre,
- in the left cutout side trims,
- in both groups inside the side-trimming helpers,
- in the `KeepFirstTool` branch,
- before the inner trims in the loop helper.

`WUPReferenceType.Right` already exists in the project, and I'll use it in all six places. Before relying on it, I need to look at `CreateStartOperationRef` and the enum. I must confirm the parameter accepts the enum, or that an overload taking it exists. More importantly, `Right` must map to the same reference value that `2` produces today. If it doesn't, the written start references change and machines get different data. That check is the one real risk in this work.

I'm not restructuring the duplicated override-and-restore logic or the repeated `All(c => c is Line && …)` predicate, even though the code hints at extracting them. The aim is a rename with unchanged behaviour. Folding those together would touch the mutation of shared config items, which is easy to get subtly wrong. Those items are shared across openings: the override code is written onto them and must be put back afterwards. So the restore tuple must keep the same left, right, bottom, top order as the saved array. After renaming I'll check that `commandCodes[0..3]` still line up with the renamed targets.

Nothing outside this file should need to change. The renamed identifiers are local variables, and the enum member already exists. A solution-wide build will confirm nothing else referenced the old literals through this path.

For testing, I'd generate WUP output for a few panels and compare it to output from the current code:
- an opening where all four sides are performed with zero offsets,
- one with a side disabled or offset,
- one small rectangular opening below the override size,
- overlapping round holes under `KeepFirstTool`.

The outputs should be identical, especially the start reference records. A focused unit test could also assert that `WUPReferenceType.Right` yields the same reference as before in a created start operation.